Saved player data is supposed to be encrypted on disk, but the save file is written in plain binary form, so type names such as PlayerData can be read straight from it. Saving and loading should go through the encryption and still round-trip the data.

The save and load methods each build an ICryptoTransform from m_Enc and wrap the file stream in a CryptoStream. The problem is that the CryptoStream is created anonymously inside the using and never read from or written to. m_Bin.Serialize writes to st, and m_Bin.Deserialize reads from st. The encryptor and decryptor do nothing except get disposed, and the file holds plain serialized output. Loading only works because it is just as unencrypted.

The fix is to name the CryptoStream and hand it to Serialize and Deserialize in place of the raw file stream. Its dispose at the end of the using flushes the final block. Because that using sits inside the file stream's using, the padding is written before the file closes. Both directions have to change together. If only the writer changed, loading would try to deserialize ciphertext. Existing save files written in plain form probably can no longer be loaded. The test should check that a saved file no longer contains the text "PlayerData" and that a save followed by a load still restores the stage data.